The internal force along the shaft under a distributed load comes out wrong. In several stretches (between the load end and the fixed support, right of the support when the load crosses it, and along a load lying wholly right of the support) the value stays at its starting value instead of following the load. Right of the support it also has the wrong sign. Every segment should return the correct value so the diagrams and checks built on it can be trusted.

The method builds `result` by branching on where `StartCoordinate` and `EndCoordinate` sit relative to `FixedSupportCoord`. Only the branches that assign `(coord - StartCoordinate) * SpecificValue` actually set a value. The others use `*=`, so they scale whatever `result` held before. That is probably zero, so these segments silently return nothing. I mean the constant `FullLoad` stretch after the load ends, the part past the support when the load straddles it, and both parts of a load lying entirely right of the support. These are plainly meant to be plain assignments, and switching them to `=` is the whole fix for that part.

The right-of-support case also needs its sign flipped, to `(coord - StartCoordinate) * SpecificValue - FullLoad`. That matches the straddling case. It equals `-FullLoad` at `StartCoordinate`, joining the constant `-FullLoad` segment before it, and it reaches zero at `EndCoordinate` when `FullLoad` is the load length times `SpecificValue`. The old form jumped from `-FullLoad` to `+FullLoad` at the load start. Tests should cover all three load placements, checking values at each boundary. They should confirm continuity at the load ends, the expected jump of `FullLoad` at the support in the straddling case, and non-zero results in every segment.